When a form is saved and an integration is resolved, the report query that picks the integration and the integration's data-source field query can use form values through $P placeholders. These two queries do not carry the form values the way the other action and workflow queries now do, so they can fail or return the wrong rows. Both should resolve form values the same way as the rest.

Right now this method builds the integration lookup query with MailService.SetStringDataQuery(reportquery, ds, …, lang, null) and hands the text straight to GetIntegrationID. If IntegrationDataSourceID is set, it loads the ReportFields row, runs FieldQuery through SetStringDataQuery the same way, and executes it with ReportService.ReportResult. The other call sites are moving to a model where SetStringDataQuery fills a caller-supplied dictionary with the values it pulls from the form. The query runners then take that dictionary. These two calls never supply one. So the collected values are probably never bound, and the integration id or field result comes out wrong.

I'll create a fresh dictionary for each query and pass it to SetStringDataQuery, giving null and 0 for the items and index arguments as the workflow save-control caller does. I'll then give the same dictionary to the runner. GetIntegrationID gets an optional paramlist that it forwards to rpt.GetByInt, so existing callers are unaffected. ReportResult probably needs a matching optional parameter, which I still need to check. Each query gets its own dictionary so values from the integration query don't leak into the field query. A test should save a form whose integration report query and data-source field query both filter on a $P form field. It should confirm that the expected integration is chosen and the field query returns rows.